This component still imports namespaces it probably no longer uses, such as files, documents, student logic, local storage and terms services, while the module pages are reworked. The imports should list only what the code needs, so its real dependencies are clear.

This file imports Models.Files, ViewModels.Shared, Models.Core.Request, the Dokumente and Logik.Students namespaces, Persistence.LocalStorage and Services.Core.Terms. Module data and documents are moving to web API calls on the Teilnehmer HTTP client, so these imports are probably leftovers. They hide what the component really depends on. They also tie it to namespaces that may later be trimmed or deleted, and a missing namespace would then break the build. I keep the Enums, Teilnehmer view models, Classes, Shared, ViewModels and Components imports, and I remove the rest rather than leave them around "just in case".

The risk is that a type or an extension method resolves only through one of these imports. The compiler is the check for that. If the component is a Razor code-behind, the shared _Imports file may also supply names, and that still needs a look. A clean build with no new warnings is the test to pin down here. Behaviour must not change, so no new runtime test is needed. I do the same cleanup in the sibling module content file.